The local variable that holds the two-character code read at offset 721 of the race record, which is used while building the race key, is called `syubetu` ("race type"). Its comment also calls the values race types. But that field is the track code. A race type is read elsewhere, at offset 632. The name and comment should say "track code" so readers don't mix up the two fields.

Right now the race-key code reads the two characters at offset 721 into `syubetu`. For values 1–22, or values of 50 and above when the character at 904 is not "0", it appends the character at 904; otherwise it appends 905. The rating code in the other file treats that same 721 field as the track code, where below 23 means turf. That code is being renamed there to `r_track`, and the race-type name `r_shubetu` is given to the field at 632. Keeping `syubetu` here would leave the two files disagreeing about what offset 721 means.

This is a pure rename. I am changing the variable to `track` and rewording the comment to "track codes". The bounds stay exactly as they are: greater than 0, less than 23, and 50 or above. The 904/905 selection also stays the same. No behaviour changes. A test, if any, should check that race keys built for sample records are identical before and after, especially at codes 22, 23 and 50 with 904 set to "0" and to a non-"0" character.